The private list that queues pending smooth and sharpen steps in the viewer control is named `_sharPixelStates`. That name is misleading. It reads as "sharpen" or as a garbled "share", yet the list holds both smooth and sharpen entries. Anyone reading the image-loading, queuing and replay code has to stop and work out what the list really holds. Please give it a name that says it stores both smooth and sharpen steps. Behaviour must not change at all: the same queuing, the same replay order, and the same resets on load.

The control keeps a private auto-property, `_sharPixelStates`, which is a `List<UCPixelState>`. Both `CreateMyDicomRead` overloads reset it to a fresh list, so a new image drops any steps not yet applied. The smooth/sharpen entry point adds `PixelSmoothOrSharper_One` when `isSmooth` is true and `PixelSmoothOrSharper_Two` otherwise. The replay method walks the list in insertion order with `ForEach`, hands each state on, and then clears the list so nothing runs twice. Nothing is wrong functionally. The only problem is the name, which suggests a single "sharp" operation even though the enum values and the nearby `SetSmoothOrSharper` method both say "smooth or sharper".

I'll rename it to `_smoothOrSharperStates` to match the existing `SetSmoothOrSharper` and `PixelSmoothOrSharper_*` wording, so the vocabulary stays consistent. I could also split it into two lists or change its type, but that would affect replay order, because smooth and sharpen steps interleave and have to be applied in the order they were queued. I'm leaving the member as a private auto-property with the same initializer and leaving its behaviour alone.

Every reference has to move with it: the two resets in the `CreateMyDicomRead` overloads, the two `Add` calls, and the `ForEach` and `Clear` in the replay method. Because the member is private, other files probably don't use it, but a project-wide search is still worth running. Reflection or partial-class uses also need a look. The compiler will catch any direct reference that is missed. A test should confirm that a queued smooth-then-sharpen pair replays in that order, that the list is empty afterwards, and that loading a new image drops any pending steps.